Tests for hold-to-activate on-screen controls, such as the mobile pause button, the debug areas and the fps toggle, currently call manager methods directly. They never press the on-screen object itself. Tests should hold the real object for a set time, the way a finger does, so that the editor-style wiring gets exercised.

The test base class offers ClickScreen, a world-point click and Swipe, but it has no way to hold a UI object. Menu tests call MenuManager's DebugArtWork and CancelArtworkDebug and GameManager's OnPointerHold by hand, then Run the clock. That skips whatever links the on-screen area to those methods, so a broken EventTrigger setup would still pass. The scenes now give these areas EventTriggers with PointerDown and PointerUp entries. My plan is to find the object with Named, get its EventTrigger, fire OnPointerDown, Step once, Run for the hold time, fire OnPointerUp, and Step again. This mirrors the scripted driver's own hold command. I'm not faking screen-space pointer raycasts because the triggers are the real contract.

Named returns the first match, which is enough for the tests. A missing trigger will show up as a null reference. The tests should pin both sides of each threshold. The pause button should stay closed after a 0.5 s hold and open after 1.1 s. The debug areas should not toggle at 7 s and should toggle at 8 s. The fps area should not toggle at 9 s.